When a system info document has an empty self-closing WHITE_LIST element, the sections after it, such as CONFIGURATION and USER_INFO, get lost. An empty whitelist should just give no entries, and everything after it should still parse normally.

The whitelist Parse method takes the caller's XmlTextReader, positioned on the WHITE_LIST element. Its doc comment says it reads until the closing WHITE_LIST tag so the caller can carry on after the list. For a self-closing WHITE_LIST, XmlTextReader produces no separate end-element node, so that closing tag never arrives. The loop probably reads on through CONFIGURATION and USER_INFO until the document ends, and the outer parser never sees those sections. The fix is to check reader.IsEmptyElement at the start of Parse and return an empty list at once, leaving the reader on the element so the caller's next Read moves past it.

I could put that check in the caller before it calls Parse. Putting it inside Parse covers every caller and keeps the contract "returns positioned at the end of the list" in one place. An explicit empty pair, an opening and closing WHITE_LIST with nothing between, still has a real end tag, so it should already work through the normal path. I am updating the doc comment to state the empty-element behaviour. The test parses a document with an empty WHITE_LIST followed by CONFIGURATION and USER_INFO. It asserts that WhiteListEntries is empty and that the system ID "Q01" and the user "JDOE" are still read.